The race results screen builds its tournament rows with redundant casts, such as casting the race position to an integer before turning it into text. This noise makes the row-building code harder to read. It should be tidied without changing what players see in the position column.

When filling a tournament row, the code reads `RacePosition` from `GameHudViewModel.TournamentResults[index]`, casts it to `int`, and calls `ToString()` to get the position label. If `RacePosition` is already an integer, which is probably the case, the cast does nothing, and calling `ToString()` on the value directly gives the same text. The same kind of cleanup is happening elsewhere, for example an enum value cast back to its own type `DDNAPlatform`. So this is a readability pass, not a fix. I'm keeping the existing string format rather than reworking the row code around it.

The one real risk is the declared type. If `RacePosition` turns out to be an enum or a nullable, dropping the cast changes the output: an enum would print its name instead of a number, and a null would print empty text. I need to check the property's declaration before removing the cast. A test should confirm that a known position still renders as the same plain number in the results row.